Two dragging problems need fixing. When a Flag on a constrained slider is released, it should snap back under its own parent to the exact spot where the drag started; today it does not reliably do so. A handle that moves its parent should let the parent stay where it was dragged. The handle should still sit under that parent at its original local position and scale, not snapped back or re-homed.

When a drag begins, the code records oldParentTransform and oldPosition only inside the DragType.Free branch, next to the reparent to the canvas. The release path, however, sends both Free drags and Flags on to hit testing and the snap-back, and CancelDrag restores those two fields. A Flag on a Horizontal slider therefore snaps back to whatever parent and position a previous Free drag left behind, or to nothing. The fix is to record the parent and position for every drag, before the Free check. Only the reparent to the canvas stays Free-specific. I prefer this to special-casing Flags in CancelDrag, because then the restore works from one source of truth.

The second problem is in the release path. A handle with isMoveParent that reaches hit testing gets treated like a loose item, and it can end up snapped back or pulled away from the parent it was moving. I'll add isMoveParent to the early-return condition, so these handles stop where they are, the same way constrained sliders do. Whether such a handle is ever Free-typed, and so reparented to the canvas at drag start, probably still needs a look. The test should pin down two things. First, a Flag slider dragged sideways returns to its stage parent and its starting local position. Second, dragging a handle moves the drawer by the drag offset while the handle stays under the drawer, at zero local position and unit scale.